The app's test harness can only run one scripted UI step at a time and cannot see what the backend does for accounts. So there are no end-to-end tests for sign-up, login, the terms page or plan renewal. Each such test would need long step scripts, a way to read the verification code the backend sends, and a way to set up renewal codes. The harness should make these flows short and readable to script, so the account features are covered against the real backend.

Today `RunningApp.Do` takes one line and forwards it to the host. `Backend` only runs the backend process, exposes what it has printed through `Lines`, and kills the process on dispose. An account test has to walk the login page field by field. It also has to get the verification code, which the backend does not send anywhere real; it probably just prints it as a `[mail] to <email>:` line. Tests that share one backend also need fresh emails, or sign-ups collide with "already registered".

I'll add a params overload of `Do` that runs each line in turn and concatenates the outputs. An alert from any step then still shows up in the returned text. I'll build `SignUp` and `LogIn` on top of it, using the real control names, and add `NewEmail` to make a short unique address from a Guid. On `Backend`, `MailedCode` finds the last printed mail line for that address and takes its final word. Using the last match matters: if a code is requested again, or the same email is used twice, the newest code wins. `RegisterRenewalCode` posts to the backend's test endpoint, authorised with a temp token from `Utility`, and fails loudly if the call does not succeed. That way renewal tests never run against setup that silently broke.

`SignUp` returns only the output from entering the code onward, which is where the success or duplicate-email alerts appear. Tests that want a wrong code drive the steps themselves. The new account test class should pin down several things. A correct sign-up closes the login page and stores the user. A wrong code or a registered email is refused. Terms open and close back to login. Login fails for a wrong password or a malformed email.